When the video control runs inside a host program other than TimeSync (the plate-recognition operator client, for example), it never logs in to the video server. That program's Main does not hand over the packet constants before start. The control should set up everything it needs to connect by itself, whatever program hosts it.

Right now `start` loads `ProtectedConsts` from its fixed buffer and then calls `base.start`. It relies on the host's Main to have already filled `packetConsts`. TimeSync's Main does that, so the control works there. Any other host leaves `packetConsts` empty, so the connection to the server probably never gets as far as a ready session. I'll have the control deserialize `packetConsts` itself, from a static byte table, next to the `ProtectedConsts` call and before `base.start`. That way whatever base start reads is already in place. Having each host do it would keep the coupling that causes this. If a host still deserializes the same table first, loading it again should do no harm, but that is worth checking.

Running under a new host turns up other gaps too. `SetupObjects` overwrites settings that the host already chose through `impersonateSettings`, and `impersonateSettings` fails when `системныеОбъекты` does not exist yet. The form's error path calls `FullStop` on logic that is still null. On Mono, the report channel also throws `ObjectDisposedException`. A test should run the AutoClient's entry point against a loopback video server and check three things: the window shows, the control reaches a ready server, and the program exits.